In the ET7H24 AI continuous-mode example, a failed start of the AI scan goes unnoticed. The program just enters the read loop as if scanning had begun. A failed start should report the driver's error code and end cleanly, with the device still released.

Right now the example calls HSIO.HS_StartAIScan(hDevice) and throws away its result. It then drops into the while loop, which runs until bFinish is set by a Q press or an overrun. If the start fails, the user gets no hint of why and the loop polls a scan that never began. The fix is to test the boolean result. On failure I print the code from ErrHandling.GetLastError() as eight hex digits, matching how errors are shown elsewhere, and set bFinish to true. I set the flag rather than returning early because that skips the loop but still reaches Sys.HS_Device_Release and the totals printout below it.

The comment above the release call names the paths that reach it, so it needs to include a failed start too. A test should force HS_StartAIScan to fail and check three things: the error-code line appears, the loop is never entered, and the device is still released.